The register template has been reworked. Each default class now has eight mark columns per subject instead of six. The first class now has a final exam and a final mark, but no longer has its own first-round mark. Round marks and their results now belong to the ministerial class, the third intermediate.

The main-window tests still assume the old layout. They expect six columns and type into a first-round box that the first class no longer has. They should follow the new template and still cover how round marks, cheating and results behave, in the class that has them.

The tests build a register from the template and drive the main window through its own handlers. Several of them hard-code the old template. The startup test expects 6 × 9 DegBox controls. The class-setup test expects six distinct term ids for the school's class "77". The BCDeg test counts 54 "dḪ" records in a pupil's deg text. The analysis test types a mark into the Islamic first-round box of the default first class "1#e". With the template now giving eight columns per subject, all of these are wrong. Eight columns over the nine subjects means 8 × 9 boxes, eight term ids, and 72 records.

In the analysis test I move the typed 40 from the first-round box to the final-exam box ("الإمتحان النهائي"), since that column is what the first class now has. The existing checks on the year mark (53 and 85) and on the first-round result ("راسب") stay as they are. I also add a check that Ahmed's final mark ("الدرجة النهائية") comes out as 47. It is probably the average of his year mark and the exam, rounded, but I should confirm the template's formula before relying on that reading. The assertion pins the number either way, so a formula change will show up.

The reanalysis test needs a round's own mark, because it writes "غش" into Maths/Round1 and checks that cheating survives. The first class no longer has that column, so I move the pupils to the ministerial class instead of reshaping the template. I add a constant for "3#e" next to the existing ones and set each pupil's cid to it, calling EndEdit so the change is committed before anything reads it. Then I select "الثالث المتوسط" in pClassGroup so the window shows that class. The IIF formula on the year term now has to be set on the third class's row, not the first's. PreparepDegTextBox runs after the move, so each pupil's deg text is built against the third class's terms. Doing it in the other order would leave texts shaped for the wrong class.

I considered keeping a first-round column in the first class just for the tests. That would make the template disagree with how schools actually use it, so I would rather have the test follow the template.

The school's-own-class test copies a default class's terms and subjects under cid "77". I switch the source from the first class to the third. The school's class then carries the round columns, which the later steps of that test probably rely on. I should also check whether the eight-term assertion for cid "77" around line 168 depends on which class is copied. If both default classes have eight columns it holds either way, but I want to confirm the third class's count before trusting it.

So the tests should pin down a few things. The first class shows eight columns per subject. The final exam feeds a final mark. The first-round result is still worked out for a failing pupil. Round marks, cheating and gendered wording still work in the ministerial class. Nothing else in the project should need to change for this beyond the template data itself.